The list-box dialogs' KeyDown handlers compare keys against bare numbers such as 27 and 13, or casts like (int)Keys.Up. Readers have to decode them, and comments are needed to explain them. The handlers should read by key name, consistently across dialogs, with no change in behaviour.

In LbLimitePonto_KeyDown, Escape is tested as KeyValue == 27, Enter as KeyValue == 13, and Up as KeyValue == (int)Keys.Up. The sibling dialogs do the same thing in slightly different ways. Some use 38 for Up, some cast the enum, and some carry a "38 is Up" comment to explain it. KeyValue is just the integer form of the key code with the modifiers masked off. So comparing KeyCode against Keys.Escape, Keys.Enter and Keys.Up gives the same results while stating the intent directly. I would rather use the enum than swap in named integer constants, because the framework already supplies the names. Once Up is written as Keys.Up, those explanatory comments can go.

I leave the Down checks, which compare KeyData, as they are. Only the numeric and cast comparisons change. The same edit has to be made in every dialog with this handler pattern, and the stale "38 is Up" comments removed along the way. A test should confirm that Escape still closes the dialog, that Enter on row 0 still returns early, and that Up at index 0 still plays the edge sound. It should also confirm that Up or Escape pressed with a modifier behaves exactly as before, since both KeyValue and KeyCode ignore modifiers.